When signing fails, for example because the uploaded data is not a valid PDF, the signpdf endpoint returns only the generic "Lỗi trong quá trình ký. Vui lòng thử lại" message. Callers get no hint of the real cause. The response should still be a 500, but it should carry the actual error detail so failures can be diagnosed.

Today the controller calls PdfService.SignPdf once for each entry in sig. If a call returns null, the loop breaks and the request is answered with status 500 and the fixed "try again" text. Only the serinumber is logged. The null hides the reason, probably because SignPdf catches its own exceptions and returns null. I could keep the null check and pass a reason back some other way, but a null can't carry one. The cleaner route is to let SignPdf throw and drop the null handling here. The exception should then reach what is probably the existing catch in this action, which answers 500 with a message starting "Lỗi không xác định:" plus the detail.

The risk is that SignPdf still returns null somewhere. Convert.ToBase64String would then throw an ArgumentNullException with a less useful message. So I need to make sure SignPdf throws on every failure path. I also need to confirm that the outer handler still logs the serinumber, since the specific error log here goes away. The test should post a body that is not a PDF and assert status 500 and a message starting with "Lỗi không xác định:".